The product-vendor import puts the vendor item number from the import file into the wrong field on existing product-vendor links: it ends up in the vendor style group instead of the vendor item number. The run can also fail when a product has no extended SKU. The vendor item numbers should land correctly, and blank SKUs should simply not match.

When a matching product-vendor link exists, the update branch assigns importVendorItemNum to productVendor.VendorStyleGroup. That is a plain field mix-up. The item number never reaches VendorItemNum, and any existing style group gets overwritten with an item number. The fix is to assign it to VendorItemNum. The nearby comment about assigning the same value keeps its meaning, since unchanged rows stay unmodified either way. The added-to-queue and Contains logic that follows probably keys off the same change detection, and it needs a look to confirm it still works against the new property.

Both lookups also call Equals on i.Product.SkuExtended and f.SkuExtended. If a stored product has a null SkuExtended, that throws partway through the scan. importSkuExtended comes from the trimmed import value, so it is probably never null. Reversing the call to importSkuExtended.Equals(...) makes a null SKU simply fail to match, and exact ordinal matching stays as the comment describes. Tests should check that an existing link gets VendorItemNum updated while VendorStyleGroup is untouched, and that a product with a null SkuExtended no longer breaks the import.